Comparing a TypePair with null throws a NullReferenceException instead of giving true or false, whether through ==, != or Equals. Null comparisons should behave normally: two nulls are equal, and null never equals a real pair. Callers can then null-check pairs without crashing.

TypePair is a class, since it derives from a base and has an IntPtr constructor, yet its equality code assumes the values are never null. The == operator calls left.Equals(right), so a null left side throws. The typed Equals(TypePair) reads other.SourceType right away, so passing null throws as well. Equals(object) is already fine because the type pattern rejects null before it calls the typed overload. I will give the typed Equals an explicit "other is not null" guard. I will also make == check "left is null" first: if left is null, the result is whether right is null. Otherwise it defers to Equals, which now handles a null right side. I write != as the negation of ==, so the two operators always agree.

Inside these operators I must use "is null" and not "== null". The latter would call the overloaded operator again and recurse forever. GetHashCode and IsGeneric stay as they are. Tests should cover five cases: null == null gives true, null == pair and pair == null give false, != mirrors each of those, and pair.Equals(null) returns false. No other files change, but call sites that relied on comparing pairs should probably get a look.